The airflow classification code that marks airways as fresh-air or used-air does not build against the current property enums. It refers to airflow type and conversion values, and to a NaN helper, that do not match what the rest of the module uses (Fresh/Used types, ToFresh conversion). Because of this, the fresh/used analysis cannot run, and the arrow colouring and conversion dialogs cannot show its results. The classification should work again with the same names the rest of the module uses. A user should also be able to mark an airway "to used air" so that fresh air stops spreading past it.

The calculation starts by resetting every airway to one state. It then walks out from the fresh sources, marking each airway it reaches as ventilated. The walk stops at airways that are already ventilated and at airways whose conversion marks them as a physical lock. For the remaining airways it looks at the incoming airways at the node and adds up the absolute TgdQ of non-ventilated inflow and ventilated inflow. Work-area start ribs in _usedStartRibs count on the ventilated side. From these sums it sets the type, either directly or through a percentage compared against the configured percentValue. All of this is written against AirflowTypes.NonVentilated, AirflowTypes.Ventilated, AirflowConversions.FhisicalLock and MathHelper.IsNaN.

The rest of the module uses a different vocabulary. The arrow renderer colours an airway blue when its type is AirflowTypes.Fresh. The conversion dialogs read and write ToFresh, and the conversion enum defines ToFresh = 1. So this file refers to members that do not line up with the enums. Even if it compiled under some alias, the renderer would never see Fresh unless the calculation writes it. The fix is to express the calculation in Fresh/Used terms: the reset writes Used, the spread writes Fresh, and the mixing rule picks Fresh or Used.

The physical-lock idea has no counterpart in the conversion enum yet. I will add ToUsed = 2 after ToFresh and use it as the stop condition, both in the spreading walk and in the mixing loop. The dialog that toggles index 0 and index 1 is updated to ToFresh and ToUsed in the same pass, so the user-facing choice and the calculation agree. I could instead add Ventilated/NonVentilated aliases to the enums. That would give two names for one meaning and leave the renderer and dialogs mismatched, so I am not doing it. For the NaN check I will use double.IsNaN, which leaves no dependency on a helper whose presence is unclear. The same sweep renames stale names in neighbouring files: the resistance-type cases, the merge logic and the fan conversion setter.

Behaviour must stay the same apart from the names. With no inflow at all, both sums are 0 and the percentage is NaN. In that case the type is left as it is, which after the reset means Used. An airway already Fresh is skipped by the walk, and that is what ends traversal on cycles. A ToUsed airway is neither marked Fresh nor re-evaluated. When only Used inflow with non-zero flow arrives, the airway becomes Used. When only Fresh inflow arrives, it becomes Fresh. The 0.001 tolerance on the other sum stays. The inline comments still say "NonVentilated" and "Ventilated". They describe the same concepts, so I will leave their wording alone here.

Persisted conversion values are probably stored as integers. Appending ToUsed as 2 keeps the existing None and ToFresh values where they are. Still, I need to check how earlier saved data encoded the lock state before relying on that. The fan dialog's None/ToFresh toggle and the fresh-source collector that filters on ToFresh should also be checked for consistent meaning.

A test should build a small network with a fresh source feeding a chain and check that every reachable airway ends up Fresh. A ToUsed airway in the chain should stop the spread and stay Used. A junction mixing Fresh and Used inflow should be classified against a known percentValue on both sides of the threshold. An airway with no inflow should remain Used. Finally, the renderer should pick blue exactly for the airways the calculation marks Fresh.